Reverting the SMBv1 hardening item does not turn SMBv1 back on. The undo entry recorded for the SMB1 registry value writes 0 again, the same value the hardening step writes, so rolling back leaves the machine unchanged. Undo should put back the SMB1 value that was there before hardening. Some history entries also carry shorter descriptions than the checklist items they come from, so the history and the checklist do not line up. Those descriptions should match the item labels. The SMB-related registry reads and writes should also close their keys promptly.

In the SMBv1 case I first read the current SMB1 value under LanmanServer\Parameters into oldSmb1, falling back to 1, and MrxSmb10's Start into oldSmb1MrxSmb10, falling back to 3. I then write SMB1 = 0 directly and record a reg add through RunCmdWithHistory. oldSmb1 goes into the old-value field. The undo string, however, is a copy of the apply command with "/d 0". Reverting therefore writes 0 over 0. The old value is captured and then ignored. The fix is to build the undo string from oldSmb1 so it writes "/d {oldSmb1}". That matches what the comment on the MrxSmb10 entry says its undo does, restoring the captured Start value.

While I'm here I also want to change how these values are accessed. The code uses the static Microsoft.Win32.Registry.GetValue and SetValue with full HKEY_LOCAL_MACHINE paths. I'll open the subkey explicitly from Registry.LocalMachine inside a using block instead: OpenSubKey for reads and CreateSubKey for writes. That way the handle is disposed before the reg add that follows runs, and the comment can say plainly that the direct write is finished before reg add records the same value. I'll apply this to the SMB1, MrxSmb10, LLMNR write, RestrictAnonymous, and NetbiosOptions sites. The oldLLMNR and oldNetbios reads keep the static GetValue. They are single reads wrapped in try/catch and their behaviour is fine, so I'd rather not widen the change.

I need to check the fallbacks. OpenSubKey returns null if the key doesn't exist. With key?.GetValue(...) as int? ?? default, a missing key, a missing value, or a non-DWORD value all end at the same default as before: 1 for SMB1, 3 for MrxSmb10 Start, 0 for RestrictAnonymous. The surrounding try/catch still absorbs access errors on reads. On writes, CreateSubKey opens the key or creates it if missing, which is what the static SetValue did. Its result therefore isn't null in the normal case, so I call key.SetValue directly. The writes stay outside any try, as before, so failures propagate the same way.

The descriptions are the other half. The history entries for LLMNR and LLMNR_Policy say "Disable LLMNR protocol". The item is probably labelled "Disable LLMNR protocol (prevent internal network hijacking)", and I'll confirm that against the case label. Other hardening cases elsewhere have the same mismatch: Remote Registry, Telnet, UPnP, and the system-time lock. They should get their full labels too, so that history entries group and display under the same text as the checklist. Anything that looks up history by description text probably needs a look to be sure the longer strings still match.

I'm leaving the rest of each entry alone: the apply commands, the history keys such as "SMB1_Registry", "LLMNR", and "DisableNetBIOS", the types, and the old-value strings. The Windows 11 policy branch for LLMNR keeps its condition and recorded "1". Only its description changes.

A test should pin down several things. The SMB1 undo command embeds the captured value: a prior SMB1 of 1 gives "/d 1", and a missing key gives the fallback 1 rather than 0. The apply command still writes "/d 0". Reading from a missing Parameters or MrxSmb10 key yields the defaults without throwing. After hardening, SMB1, MrxSmb10 Start, EnableMulticast, RestrictAnonymous, and NetbiosOptions hold 0, 4, 0, 1, and 2. Finally, each recorded description equals its checklist label exactly.